Buttons in the test scene built by Scenes give no punch when clicked, and there is no animation manager in the scene, so panel open and close animations never run. This scene should behave like the real game UI, with button feedback and animated panels, so the tests exercise what players actually get.

Right now Scenes sets up GlobalData, RecordManager, UIManagerK and GuidManagerK2, but no AnimationManagerK. Each Btn<T> gets a Button and the BtnSound subclass, and nothing else. Any code that asks AnimationManagerK.Instance for panel animations probably finds nothing, and clicks make no visual response. I will add AnimationManagerK next to UIManagerK. Its type1 gets CanvasTypeK.Version, which should mean no follow-on screen once an animation ends, though I still need to confirm that is how type1 is read. In Btn I will add KingBtnAnim so every button the helper builds gets the click punch, instead of wiring each button by hand.

This has side effects. Panels now animate under a panel or Root child, so the test click paths change to Canvas_X(Clone)/panel/btnAD and Canvas_Setting(Clone)/Root/btnClose. The punch helpers get a null-rect guard, because a click can land before a panel's Start has set its rect. AnimationManagerK's done check becomes >=, so an overshoot in animDoneCount cannot leave canAnim stuck. The tests should check that the popups and buttons still work through the new paths.